The save dialog and the output file writer are created but never reliably released. If writing the document throws, the file handle stays open and can lock the file until garbage collection. Both should be disposed deterministically on every path, including failures.

Right now the save routine creates a SaveFileDialog and never disposes it. The write routine opens a StreamWriter on fullPathToDocumentFile, writes the joined buffer from ConvertStringWriter, and calls Close. If Write or ConvertStringWriter throws, execution jumps to the catch and Close never runs. The handle then lingers until the finalizer runs, so a retry or another program can hit a locked file. The dialog is a component holding native resources and should also be disposed. I'll wrap both in using blocks rather than adding try/finally, because using is the idiom the types are built for and covers every exit, including the early returns inside the dialog method.

For the dialog, the using block encloses everything from the dialog's creation through the final return true. Returns inside it still dispose. Output stays UTF-8 without a BOM, since the constructor is unchanged. The existing Close call can stay, since calling Dispose after Close is harmless. A test should force a write failure, then check that the target file can be reopened or deleted right away, and that a normal save still writes the same bytes as before.